The LISSY user account code no longer builds against the shared LISSY helper layer. It still imports the old localization, history and string-helper namespaces, and it calls the history and bank-account helpers with parameter names they no longer accept. It also marks billing recipients and linked participants through an enum nested in the ADR2ADR mapping instead of the shared LISSY type ids. I want this code to compile against the current helpers and to keep writing the same data: billing recipients, linked persons, bank accounts and history notes. Account management in LISSY depends on it.

This code resolves `Localization`, `HistorieExtensions` and `StringHelper` through aliases and usings that point into `cyvivan.Connect.LISSY.Localization`, `ServiceStack.OrmLite` and `cyvivan.Connect.ServiceStack`. The helpers now live elsewhere. Localization comes from `cyvivan.Connect.ServiceInterface`, which the new booking repository also imports under the same alias. History comes from `cyvivan.Connect.LISSY.HistorieExtensions`, and the string helper from `cyvivan.Connect.StringHelper`. I will repoint the two aliases and turn the localization using into an alias rather than rewrite every call site. The method bodies keep calling `StringHelper.ToInt` and `dbContext.AddHistorie` exactly as they do today, so the change stays small.

The history calls pass `category`, `note` and `type`. The LISSY history extension takes `header`, `message` and `art` instead, so both `AddHistorie` sites need those names: the deleted bank account and the removed Ermäßigungsgruppe. The values stay as they are, including the `UserAccount.LogType` casts, so the entries read the same in LISSY. `GetBankAccountInfo` also uses the LISSY column vocabulary: `ktonr`, `blz`, `iban`, `bic` and `bank`. It no longer accepts a `mandatsArt` argument, so I drop `(int)Mandat.MandatsArt.Lastschrift` from that call.

Dropping `mandatsArt` is the one place where behaviour could change rather than just names. Mandates now seem to belong to the new `MandateRepository`, which creates them through `dbContext.CreateMandate` and checks recurring SEPA mandates. Probably no mandate should be created as a side effect of saving a bank account. Still, I need to check that whoever relied on a direct-debit mandate appearing here now gets one through the order or mandate flow. Otherwise saving an account silently stops producing one.

The ADR2ADR type ids come from `(int)ADR2ADR.ADR2ADR_TYP.Recipient` and `.Participant`. I could keep a nested enum on the mapping class. But the rest of the LISSY layer should share one set of type ids, so I switch to `Constants.Adr2AdrTyp.Rechnung` and `Constants.Adr2AdrTyp.SubTeilnehmer`. I change all four places in the same step: the two `Select` filters that read recipients and linked persons, and the two inserts that create them. If the read and write sides disagreed, new links would be written under one id and looked up under another. The key edge case is whether the constants carry the same numeric ids as the old enum members. If they differ, existing ADR2ADR rows would vanish from billing recipients and linked persons. I will compare the values against the LISSY type table before relying on them.

Other files in the project probably reference the old namespaces or the nested enum too. Once the aliases move, I need to look for leftover uses of `ADR2ADR.ADR2ADR_TYP` and the old `ServiceStack.OrmLite.HistorieExtensions`. If nothing else uses the enum, it can go away.

Tests should pin down the following. A billing recipient saved for an account is returned again by the recipients query, and the same holds for a linked person, so both directions use the same type id. Deleting a bank account writes a history row with the header "Bankkonto gelöscht", the note, and the minor log type. Clearing an Ermäßigungsgruppe writes the major-type entry and nulls `ERMGRUPPE` and `ERMGRUPPE_BIS`. Saving a new bank account stores account number, bank code, IBAN, BIC and bank name, and gives the account the new `Konto` id.